The markup element type is used everywhere under a meaningless global alias. This makes the HTML generation and parsing code hard to read. Every field, parameter, return type, cast and construction that uses the alias should refer to the tag-element type by its real name. Behavior must stay the same.

Today a global using line maps zCzZ onto TagElement. The context class ztzZ stores its element field, takes its constructor parameter and returns from XZmcq all as zCzZ. The generator's Generate and Tour, the region-to-markup builder zZyZ, the root class zHzZ, the parser's dstStack and ViewerContext's tracker and xHedQ use the alias too. Because it is only an alias, each of these is already TagElement at compile time, so changing the spelling changes no types or behavior. I am not renaming the class itself. The class keeps its name and the alias goes away.

Removing the global using is what forces the sweep. Any remaining reference to zCzZ becomes a compile error, so the build itself tells me about a missed file. Files beyond the ones I have touched probably use the alias as well and still need a look. Casts and is-checks on zDzZ nodes keep the same semantics. No new tests are needed beyond a clean build and the existing HTML generation tests producing identical output.